Editor commands in the Edit menu do nothing when chosen from the menu bar while working in a code editor. Opening the menu takes the focus away from the editor, so the commands no longer find an editor to act on, and they only work through keyboard shortcuts. Choosing an Edit menu command should apply it to the code editor the user was just in, as long as that editor is still open.

Today `FindFocusedCodeEditor` is just `FindFocused<TelsarenCodeEditor>()`: it takes the focus manager's focused element and returns it, or its nearest ancestor, if that is a code editor. Once the Edit menu opens, focus sits on menu chrome, so the lookup returns null and the editor commands have no target. `OnFocusChanging` already deals with the same problem for plain text boxes: when focus leaves a `TextBox` for something where `IsWithinMenuChrome` is true, it saves the text box and its selection in `_textBoxSelectionBeforeMenu`.

I follow that pattern. In `OnFocusChanging` I record the code editor that owned the old focus, the element itself or an ancestor found with `FindAncestorOfType`, in a new `_codeEditorBeforeMenu` field whenever the new focus lands in menu chrome. I register `OnFocusChanging` on the window for `LosingFocusEvent` with bubble routing so it sees focus leaving any descendant. I still need to check that it isn't subscribed somewhere else as well. `FindFocusedCodeEditor` then falls back to the saved editor. I don't simply return the last editor that ever had focus, because a command from a sidebar or text box would then hit an editor the user left long ago.

The fallback is guarded in two ways. It applies only while the focused element is within menu chrome, so a stale editor is never used once focus is back in normal content. It also requires `IsAttachedToVisualTree()`, so an editor whose tab closed while the menu was open is not returned. Tests should cover three cases: opening the Edit menu from an editor and running a command acts on that editor, opening it from a text box yields no editor, and an editor detached before the command yields null.